Two appointment-booking methods in this Exchange web services wrapper each carry their own copy of the loop that scans a CreateItem response for a per-item error and turns the first one into a failed result. The copies are identical today, but keeping them in step is error-prone. I want that check to live in one place so both methods report item errors the same way, with no change in what callers see.

Both methods call binding.CreateItem and then loop over response.ResponseMessages.Items. The first message whose ResponseClass is ResponseClassType.Error sets result.Success to false, copies its MessageText into result.Message and returns early. Otherwise they fall through to a success result. Only the first method carries the comment about per-item errors, and the loop body is copied verbatim. The duplication is the whole problem: any later tweak, such as handling warnings or a null Items array, would have to be made twice.

I'll pull the scan into a private static helper that takes the CreateItemResponseType and returns the first error ResponseMessageType, or null when every item succeeded. Each call site then makes a single null check and fills the result from the returned message. I'm returning the message itself rather than a bool or a ready-made result. That way the callers keep control of how they set Success and Message, and the success text each method writes after the check stays where it is. Behaviour should not change. Only the first error is reported, warnings are still treated as success, and an empty Items collection still yields success. A null ResponseMessages or Items would still throw as before, and the existing catch turns that into a failed result with the exception message.

Tests should cover three cases: a response with all-success items gives Success true, one with a single error among successes surfaces that error's MessageText, and one with several errors reports the first.